The PAM screens that open the job-pay-plan dialog F_PAM_0103 use mode names that do not match one another, such as NEW and MODIFY here, and New and Update elsewhere. They should all use the single shared form-mode enum so the module builds and the dialog opens in the correct add or edit mode.

This list screen opens F_PAM_0103 in two places. The add handler passes Constant.FormMode.NEW with ID 0. The edit handler reads PayPlanID from the selected row and passes Constant.FormMode.MODIFY. The shared Constant class now defines FormMode with only NONE, Add and Edit, so NEW and MODIFY no longer resolve. F_PAM_0103 also checks for Add and Edit to pick its title and decide what to load. In Edit mode it fetches the plan's jobs through GetJobsPayPlanInfo and filters the pay-plan grid to _entityId. Otherwise it loads the full list.

The fix is to call the dialog with Add and Edit. Keeping aliases in the enum would let the old names compile again, but the inconsistency would stay. The other PAM forms are moving to the same two names. I still need to look for any remaining callers that use the old names. A test should check that the edit path opens with Edit and the selected PayPlanID, and the add path opens with Add and 0.